The exit-daemon test issues ExitDaemonAsync right after login. It never exercises the case where the periodic byte-count monitor is reading the same management connection. The test should make the exit happen while that monitor is active, so that interleaving is covered.

Right now the test connects, logs in with OpenVpnPeers.Password, and straight away calls ExitDaemonAsync, then waits up to 10000 ms for peers.Client to exit. The comment I want to leave says the byte count monitor reads the same connection once a second. If exit runs before that monitor has produced any data, the test never checks exit against a connection the monitor is actively reading. I'd rather wait for proof the monitor is live than add a fixed delay, which is arbitrary and timing-dependent.

So I subscribe a handler to OVPNDaemonManager.I.TransferInfoUpdated that completes a TaskCompletionSource. That source is created with RunContinuationsAsynchronously so the test's continuation doesn't run inline on the monitor's thread. I await it with WaitAsync capped at ten seconds, so a silent monitor fails the test instead of hanging it. Then I unsubscribe before exiting. Because exit then runs just after a read, it probably falls between two reads. The test still asserts an Ok outcome and that the client process exits.